The auto-adsorbing page scroll view has two problems. First, when it is set to scroll vertically, paging on drag still judges the drag by its horizontal movement. A plain up-or-down drag therefore never turns a page, and a sideways drag can turn pages in a vertical list. Page turns should follow the drag along the axis the view actually scrolls. Second, the page indicator buttons get fresh sprites every frame, even when nothing has changed. That churns allocations and keeps resetting images that are already correct. Each button's image should change only when the active page changes.

In OnEndDrag the code takes the drag offset as the mouse position at end minus the position at begin. It then compares Mathf.Abs(dragOffset.x) against sliderOnePageDistance and sliderMultiPageDistance, and uses the sign of dragOffset.x to pick the first or last page on a long drag. It compares against sliderOnePageDistance in both the multi-page and single-page branches, but only the multi-page branch checks sliderMultiPageDistance and the sign. The existing comment even notes that only x is measured when isHorizontal is false. For a vertical view this is wrong: up and down drags read as near-zero distance, so the view just snaps back to the nearest page.

The fix for the axis is small. I compute one dragDistance, taken as dragOffset.x when isHorizontal and dragOffset.y otherwise, and use it in every threshold check and sign check. The sign meaning carries over. A positive distance means the end position is right of or above the start, and that still sends a long drag to page 0. A negative distance sends it to totalPage - 1. The comment should say "right (or up)" and "left (or down)" so it matches. The normalized-position branches already split on isHorizontal, so I leave them as they are.

The sprite problem is in UpdatePageButtonImage. It calls Sprite.Create for both the active and inactive textures on every call. It is called every non-drag frame from the lerp routine, so new sprite objects pile up. The inequality check before assigning a button's sprite is also pointless, because a freshly made sprite never equals the one already on the button. I make the two sprites private fields and build them once, on the first call where activeImgSprite is null. After that the same instances are reused. The inequality check then works, and only buttons whose state flips get reassigned. I could compare textures instead, as the level circle's DataBind probably will, but here there are only two fixed images, so caching the pair is simpler.

One edge case is the early return. If pages is empty or either texture is null, it returns before the cache is touched, so nothing gets cached from a null texture. A limit is that if buttonActiveImg or buttonInactiveImg is swapped at runtime, the cached sprites keep the old textures. I accept that, since these are set up once in the inspector. Both sprites are created together under the one null check on activeImgSprite, so they stay in step.

Outside this file, the test helper that builds the scroll view needs a way to set isHorizontal. The tips delay in TipsAnimation, the level-circle sprite rebinding in RotateCircle, and the integer division in LevelController's item count are changing alongside this. They are separate fixes and I do not rely on them here.

Tests should pin down two things. First, in a vertical view with three pages, a drag that starts at y 500 and ends at y 300 should settle on the middle page. With a normalized position of 0.6 at the end of the drag and a 200 distance, past the 100 single-page threshold, the test should check that verticalNormalizedPosition ends near 0.5 after enough frames. Second, after a page turn, the sprite on the active button should be the same object one frame later, which shows the images are no longer rebuilt every frame.